Any code path that uses the boost::regex-over-char routines stops with an "engine missing" error. Constructing a regex, matching it, reading groups (including named ones), comparing expressions and reporting bad patterns should work. Errors should surface as ordinary .NET exceptions, not as missing-engine failures.

This partial class of Module1 holds a list of stubs, most of which only throw EngineMissing. Three of them belong to the regex machinery: aomx (raw_storage sizing), aonp (raising a boost.regex_error) and ajnc (raising a std.runtime_error). The regex work now gets real bodies in a new partial-class file. That file compiles and matches through System.Text.RegularExpressions and keeps the byte layouts the rest of the code reads. Those helpers are probably defined there too, and C# rejects two definitions of the same member across parts of a partial class. So the stubs have to go rather than being patched in place. The unrelated stubs, such as aopo, stay untouched, and the empty aonj stays as it is.

I still need to confirm that each of the three names gets a definition with the same signature elsewhere. If one does not, the build breaks at every call site. The tests should pin down the error paths. A pattern that does not compile, such as "(unclosed", must throw ArgumentException. Reading a length from singular results must throw InvalidOperationException.